The score wrapper around AGSScore casts the rank and score value to types they probably already have (or widen to implicitly). The casts make the code look as if a conversion happens when none does. They can also hide a real narrowing if the field types ever change. I'd like them gone, with behaviour unchanged.

Both the constructor and the update-from-response path copy `_score.rank` into `Rank` with an `(int)` cast, and `Value` returns `_score.scoreValue` through a `(long)` cast. The rank is probably already an int and the score value a long, or a type that widens to one. If so, the casts do nothing. Their real cost is that an explicit cast would quietly truncate if AGSScore's fields ever became wider. Without the cast, the compiler would reject that. So I'm dropping the casts rather than, say, adding range checks, and I'm keeping the one-time copy of `Rank` that leaves the wrapped score untouched.

The spawn-point code gets the same cleanup: its float casts around `UnityEngine.Random.Range` and the grid coordinates go. A test should pin down that `Rank`, `Value` and `FormattedValue` still match the AGSScore after construction and after an update, and that setting `Rank` doesn't write back.